Several scripts use one- or two-letter local names whose meaning is unclear at the point of use. In NewCityContainerScript the found city object is just `c`. These should get descriptive names so the code reads clearly, with no change in behaviour.

In NewCityContainerScript, when the tutorial is off, the code centres the camera on the related city. It then asks cityPlacement.FindCityObject for the matching CityScript and, if one comes back, starts the blink coroutine on its cityBack for 5. The variable holding that result is named `c`, which says nothing about what it holds. That name matters here because the same short letter shows up elsewhere for a different type; NewCityPopup's loop also uses `c`, for a NewCityContainerScript. I'll rename it to cityObject so it matches what FindCityObject returns.

The null check, the camera call and the coroutine arguments stay exactly as they are, so this is a pure rename with no behaviour change. The same cleanup goes into the other scripts: container in NewCityPopup, icon in PlayerScript, and rowCount/columnCount in MapGenerator. The compiler catches any missed use of a local, so no new test is needed. Existing behaviour, such as the blink on a newly found city, should simply keep working.